After a faction feud fight, the end-of-match reply from the server carries the fight's war score and its score breakdown, but the client drops both. Players cannot see how their feud fight was scored. These values should be kept so the post-match screens can show them.

Right now ProcessEndMatch reads the rewards, xp and, on the first win of a quest, "guaranteed" from the 8001 reply. It then calls PostMatchUtils.MatchResultReceived. The code comment notes that this call saves and so ends the match state, which is why IsFactionFeud is read into a local first. The feud's "war_score" and "score_breakdown" are never read from the result. I will read them, only when the local factionFeud flag is true, and pass them to PostMatchUtils before MatchResultReceived runs. That way the post-match screens that wait on that call already have the score in place. Missing keys fall back to 0 and whatever LoadDict returns for a missing key. Ordinary matches leave the values untouched. The doc comment should list the two new fields.

PostMatchUtils needs a setter. It also needs fields for the match war score and the breakdown, and its reset should clear them. The war score probably needs to stay null until a result arrives, so a test can wait on it. A test should send a feud EndMatch and check the war score and one breakdown entry, such as damage_score. The test already written expects those values to match what the scoring data gives.